After the shared trigger and scene-image code was reworked, this file no longer builds. It still imports the old `QJ` namespace, matches a `QJIMageCreateType` value that probably no longer exists, and calls `UpdateInfo` with the old six-argument shape. Unbinding a trigger should compile again and still reset the trigger to the "未选择" type, with every field cleared, including the trigger model's new numeric field.

When a trigger is unbound, this code zeroes the element id. It then calls `model.UpdateInfo` with empty code, name and text values and the type id looked up by the name "未选择", and pushes the result through `TriggerNetApi.Update`. The `textSlot` path does the same reset without the network call. `UpdateInfo` now takes a seventh, integer parameter. The add path in another file already passes `string.Empty, string.Empty, 0` after its first four arguments, so in both reset calls here I pass 0 as the seventh value. A cleared trigger should not keep a leftover number. I still need to check what that field means, to confirm 0 is the right neutral value.

The `QJ` using goes, since the namespace no longer resolves. The rest of the file should get its types from `FENVALIX.ExhibitionHall`. In the switch on the image create type, `ByTrigger` fell through to `ByTriggerConnectMoreElement`, which breaks. Dropping that label leaves the remaining case unchanged, and the enum probably no longer defines `ByTrigger`. I still need to check that no other create type now falls into the default branch. A test should pin down three things: after unbinding, the element id is 0, the trigger type is the "未选择" id, and the text fields and the new numeric field are empty or zero on both paths.